UI nodes cannot yet report where they sit in the frame. There is no way to read a node's accumulated draw layer, its scaled on-screen size, or to convert between a node's local UI space and world space. A node also cannot be given a target size. Separately, a node whose reference object was never assigned always points at itself, even when it has a child node that should act as the reference. Screens, tweens and card links need these values to position and hit-test elements correctly.

Today the node keeps layer, position, size and scaleSize as local values. Nothing combines them with the parent chain, so callers can't get an absolute layer or offset. I'll add frameLayer and a private framePosition that sum recursively up through parent, stopping at zero when there is no parent. frameSize is local size multiplied component-wise by scaleSize. UIToWorldPoint returns framePosition plus the offset plus the frame size weighted by an anchor, so passing something like UIMath.Center gives the midpoint. WorldToUIPoint drops z and subtracts framePosition. SetTargetSize just assigns size for now. Note that framePosition ignores ancestors' scale and rotation, so nested scaled nodes will be off. That is acceptable for the current callers but worth flagging.

For refObject, I'll have the getter lazily fall back to the first child's UINode when nothing was set and the transform has children, and cache it in refObject_. If that child has no UINode, it still returns this. Tests should check layer summing across three levels, the anchor math in UIToWorldPoint, the round trip through WorldToUIPoint, and refObject with no children, with a UINode child, and with an explicit assignment.